The test helper that runs SQL against the service database only accepts a finished SQL string, so every test that needs a value in a statement (a table name, project ID, template ID, sync ID, response text) pastes it into the text with hand-written N'...' quoting. That is fiddly to read, easy to get wrong, and a value containing an apostrophe would break the statement. I want tests to pass such values alongside the SQL and have them bound as parameters, while still being able to run a query in another database such as master.

Today ServiceDatabase.Query takes the SQL and an optional database name that defaults to "RALVEDORPushService"; it swaps that name into the connection string, runs the command and collects each row as an object array. Register builds its INSERT into dbo.RALVEDORHubSync and the following SELECT of SyncID by interpolating table, projectId and dataTemplateId into the text, and other tests do the same for an UPDATE of Response and for the EXEC of usp_GetSyncMetadataByParentTable. The need is simply a way to hand values over separately.

The obvious move is to add a params object[] to Query, but the optional string database parameter gets in the way: a call like Query("SELECT ...", "master") would keep binding "master" as the database, and any single string value meant for the statement would be mistaken for a database name. So I split the two concerns. Query(sql, params values) always targets the service database, and a separate method takes the database first, then the SQL and values; Query forwards to it. Values are bound positionally as @p0, @p1 and so on via AddWithValue, which keeps call sites short. The constructor's check of sys.databases and the install test that counts databases in master must move to the new database-first method, since they currently pass "master" as Query's second argument.

Not everything can become a parameter. The CREATE TABLE and CREATE VIEW in Register name objects after the table and embed N'{table}' in the view definition, and identifiers and DDL text cannot be bound, so those stay interpolated. A null value would probably need DBNull rather than null with AddWithValue; no current caller passes one, so I leave it. Tests should confirm that Register still returns the right SyncID, that the metadata procedure called with a bound parameter yields the same first four columns, and that the master queries still count databases correctly.